The button icons across the forms still use the old `tormerix.SamIcon` names. This form uses an all-caps style (`AC_PROCESS`, `EXIT`, `UNLINKED`), and other forms use names like `Procesar`, `Cerrar`, `Cancelar`. These need to line up with the icon set the project now uses, so the forms compile and open in the designer. Each of this form's three buttons (process, close, cancel) should end up with an icon that matches its role.

The designer code here sets `cmd_procesar`, `cmd_cerrar` and `cmd_cancelar` to `SamIcon.AC_PROCESS`, `SamIcon.EXIT` and `SamIcon.UNLINKED`. The same pass over other forms moves names like `Procesar`, `Cerrar`, `Cancelar`, `Accept` and `ImgExit` to lowercase ones such as `procesar`, `cerrar`, `cancel`, `ok` and `check`. The old names are probably gone from `SamIcon`, so this file must follow. I am mapping by meaning, not by copying another form. `AC_PROCESS` becomes `procesar`. `EXIT` becomes `salir` rather than `cerrar`, because the original chose an exit glyph for this button. `UNLINKED` has no clear counterpart on a cancel button, so I set it to `none` rather than guess at an unrelated picture. Using `cancel`, as other forms do, would change the look of this one.

I leave everything else alone: locations, shortcuts, `Image = null` and flat styling. `cmd_cerrar` and `cmd_cancelar` share the point (285, 160), which probably means they are shown one at a time; I don't touch that. I still need to check how `ImageIcon` renders `none` and whether the control falls back to `Image`, which is null here. Other forms that use the all-caps names also need converting. For testing, the project should build, the form should open in the designer, and each button should show its intended icon, with the cancel button showing none.